The GameManager has grown hard to read because of sloppy local names and leftover noise. There is a misspelled hero position variable, vague names like tempHero, temp and isDone2, and a loop flag called isLoop that is true when the loop should stop. There is also an unused item-count variable in CollectItemsToHero, and two redundant "? true : false" expressions when rolling the black-dungeon chance. Please tidy these so the intent reads clearly. Behaviour must stay exactly the same: floor generation, hero start-position checks, stair and chest handling, and item/chest collection should all work as before.

This is a readability pass with no behaviour change, so I am keeping the scope narrow. In the floor setup, the black-dungeon roll is written as Random.Range(0, 20) == 0 ? true : false in two places, once for the first generation and once in the reseed branch. The comparison already yields a bool, so dropping the ternary gives the same value passed to SetBlackDungeon. The Random.Range call stays, so the sequence of random draws also stays the same. That matters here because the map seed is saved and reused.

The start-position check holds the hero's transform position in haetPos, which is a misspelling. I am renaming it to heroPos. Within that method's scope nothing else seems to use the name, but the compiler will catch any clash. The logic around it does not change. If the rounded x/z is not a field tile, the code takes GetRandomPoint. A (0, 0) result is treated as no usable tile, so the floor is reseeded. Any other point moves the hero there and calls DebugInitMoveTarget.

In the movement handler, tempHero holds the hero's move target, which is then offset by addX/addY to get tx and tz. I am calling it heroTarget, because it is the target and not the current position, and that difference matters when reading the stair and chest checks. In the chest branch, temp becomes treasureBox. The turn still passes only when GetItem returns true.

CollectItemsToHero holds most of the confusing names. itemNum is computed from items.Length + treasureBoxs.Length and never read, so I am removing it. The array lengths are plain property reads, so nothing else is lost. The flag isLoop has inverted meaning. The loop runs while it is false and sets it true to exit, both when every entry is done and when searchScaleX passes 15. Renaming it to isFinished makes while (!isFinished) read correctly, and it keeps every assignment point and value. I am also renaming the second done array, isDone2, to isBoxDone so it clearly matches treasureBoxs. I considered splitting the two nearly identical search loops into a shared helper. I am not doing it in this pass: the chest loop also checks HaveItem, and it depends on running after items are placed. A merge would be a real refactor that needs its own review.

Edge cases to keep intact: null chests are still marked done before the skip check. The cap of searchScaleX > 15 still ends each loop even when some entries never find a free tile. Both scale counters and the flag are reset between the two phases. The isDone array for items keeps its name, which is already clear enough next to isBoxDone.

Nothing outside this file should reference these locals, since they are all method-scoped. A test should pin down unchanged outcomes. With a fixed seed, the black-dungeon flag on floors above 10 should match the old result. A hero spawned on a non-field tile should be relocated as before. After CollectItemsToHero, items and chests should land on the same tiles, with no chest sharing a tile with an item. Both search loops should still terminate when no free tile is reachable.